Several small faults in the motor-skill experiment window need fixing. Long sessions break because the stroke store has a fixed size and its counter never resets, so once enough strokes have been drawn across all trials (stray touches between trials count too), the next touch fails. All strokes of a session should be kept however many there are. The model image is positioned vertically with the horizontal spacing unit, so it sits in the wrong place on non-square layouts. Restarting the eye-tracker test leaves the previous replay running with its ellipse on screen. The EEG check also fails to close the data stream on two of its error paths.

Right now strokes is an array of lists sized maxStrokes. onTouchDown writes into strokes[strokesCount] and uses strokesCount as the stroke's index in indexOfStroke. The comment makes clear that strokesCount is never reset, so the array caps the whole session, and touches between trials use up slots too. Once the cap is reached the index runs past the end. I could reset strokesCount per trial, but indexOfStroke and anything that saves strokes probably expect indices that stay unique for the whole session, so I would rather keep them as they are. Switching to a List of point lists with maxStrokes as the starting capacity keeps the indexing the same and drops the cap. onTouchDown then appends a new list instead of assigning a slot. That only works if strokes.Count matches strokesCount at that moment. It does if strokesCount goes up once for each stroke that starts, but I need to check that. Other code that reads strokes by index or uses its length still needs a look.

The image placement bug is a copy slip. Canvas.SetTop for imgModel uses deltaWidth where the vertical offset should use deltaHeight.

In startEyeTrackerTesting, each call makes a new ellipse and timer without touching the old ones. If the old timer is still set, I stop it and take its ellipse out of root.Children before building the new one. In the EEG check, the two early returns for invalid users and null data packs skip eegDataStream.Close(), which the normal path calls, so I close the stream on both before returning false.

Tests should draw more than maxStrokes strokes in one session and check that every one is stored at the right index. They should check that the model image's top offset equals deltaHeight, that a second eye-tracker start leaves only one ellipse and one running timer, and that the stream gets closed on each failing EEG branch.